The XML reading code for the model view in the Textures namespace still takes its read context as global::App.Tools.XmlReadContext and asks it for FileVersion(). The reading context now lives in the Xml namespace, and there the version accessor is GetFileVersion(). Until these overrides and helpers are brought in line, the file is out of step with the base class and will probably not compile. Older documents also need to keep loading with their legacy defaults for smooth animation and agent instance display.

Right now CreateReaderFromName, ReadObjectXml, ReadAttributesFromXml and ReadBodyFromXml are all declared with global::App.Tools.XmlReadContext. CreateReaderFromName already casts that context to global::Xml.XmlReadContext before it hands it to IExportContext2.ReadInstance, so the code mixes the two types. ReadAttributesFromXml checks context.FileVersion() twice. Below 67 it turns m_smoothAnimation off, and below 90 it calls SetShowAgentInstances(true). The Xml.XmlReadContext class has GetFileVersion(), which falls back to ItemsDocumentWriter.DefaultFileVersion when the document names no version. I need to confirm that the base class overrides now take the Xml type. If they do, these methods no longer override anything.

The fix is to change each signature to global::Xml.XmlReadContext and call GetFileVersion(). I prefer this to keeping the App.Tools type and casting, because the overrides have to match the base declarations anyway. The existing cast in CreateReaderFromName then becomes redundant. It does no harm, so I can leave it or drop it later. The thresholds 67 and 90 and the strict less-than comparisons stay exactly as they are, so documents below those versions keep the old behaviour. ReadBodyFromXml can still override both settings through AnimationSetup because it runs after the attributes are read.

Other readers that derive from the same base probably need the same signature change, and callers that build contexts need checking. A test should load documents at versions 66, 67, 89 and 90. It should check that smooth animation is off only at 66 and that agent instances are forced visible only below 90. A document with no version should take neither legacy path.